The debug window always shows "Speed: 0 m/s" even while the runner is moving, so it is no use for checking movement. It should show the real forward speed. The test scene's boots also need a sensible default material, so that an unknown boots choice can be tested.

In PlayerPhysics, the forward displacement `a` goes to `_gen.Speed`. Then `a.z` is zeroed so the runner's own Z stays fixed. The `Speed` value the debug window reads is never set in that path, which is probably why it stays at 0. I'll set `Speed = a.z / Time.deltaTime` right after handing `a` to the generator, before the Z is cleared. Setting it after the clear would give zero again, and reading `_gen.Speed` instead would give a per-frame displacement, not m/s. The scene test's expected debug lines then change from "Speed: 0 m/s" to "Speed: 5 m/s" after one `Host.Step()`.

Separately, the test scene builds the Boots SkinnedMeshRenderer with no material. I'll give it a material named "blank". The boots test can then set BOUGHT_BOOTS to a value such as "PINK", reload, and assert that the material is still "blank". That pins the behaviour for an unrecognised boots choice.